The left-side branch of `BorderGlow` in `MxGame` is hard to read. It wraps everything in a stray extra pair of braces, has inconsistent indentation, trailing spaces, and a space before `.StartGlow()` on `m_LLFade`. Tidy it so the nesting is obvious, without changing which border glows for a given position.

When `pos.x` is below 1.202495f, `BorderGlow` enters a block that only holds another bare block. Inside that, the z checks pick the fade. Above 2.410649f, it chooses `m_LUFade` if z also exceeds 5.028068f and `m_LTFade` otherwise. Below -0.1858287f it chooses `m_LBFade`, and everything else goes to `m_LLFade`. The bare inner block adds a level of indentation with no meaning. Together with the odd spacing, it makes the if/else-if chain look more deeply nested than it is. That invites mistakes the next time someone edits the thresholds.

I'm dropping the redundant braces and re-indenting the chain one level shallower. I'm also cleaning the trailing whitespace and the `m_LLFade .StartGlow()` spacing. Every comparison, constant and fade assignment stays exactly as it is, and so does the `else` branch for larger x. This is purely structural. A check worth keeping: for sample positions in each z band on the left side, the same fade object gets `StartGlow` before and after.